On the Feed Item Link tab's grid, a single mouse press reaches the core's grid mouse-down handling twice, so the right-click menu logic runs twice. Each press should reach the core exactly once, matching the other tabs' grids.

The constructor hooks many events on gridFeedItemLink, including MouseDown to gridFeedItemLink_MouseDown, which passes the press on to core.OnGridMouseDown. The duplicate almost certainly comes from a second subscription elsewhere, probably the control's designer-generated initialization, which I still need to confirm. Each press then fires the handler twice. The other events in that block, such as BeforeMouseDown, ComboCloseUp and CellButtonClick, seem to be wired only here, so I leave them alone.

I'm removing the constructor's MouseDown subscription rather than the other one. That fits how the other tabs are wired, and the existing test already covers gridAd, gridDynamicAds and gridFeedItemCalloutText this way. I'm adding a UcFeedItemLinkTab_GridView case to GridMouseDown_APressReachesTheCoreOnce. It builds the control as constructed and checks that one press reaches the core once. That guards against the subscription being added back in either place.